Reading consecutive elements with the ReadContent helpers in XmlUtil can lose data: when one element is immediately followed by a sibling or a closing tag, the next node is skipped. Reading element content should leave the reader on the very next start or end element so nothing is missed.

ReadElementContentAs consumes the whole element, including its end tag, and leaves the reader on whatever node follows. Both ReadContent overloads then always call AdvanceToNextNodeSE. When that following node is already an Element or EndElement, as with tightly packed XML that has no whitespace between tags, the advance probably reads past it first. The caller then lands one node too far and loses a sibling or a closing tag. I'll check the helper's body to confirm that it steps before testing the node type.

The fix is to advance only when the reader is not already on an Element or EndElement. In the bool overload, that case should return true directly, because the reader is on a valid node. I'm keeping the check at the call sites instead of changing AdvanceToNextNodeSE, since other callers probably rely on it always stepping forward. Tests should read two adjacent child elements with no whitespace between them and confirm that both values come back. They should also cover a last child followed directly by its parent's end tag, and check that input with whitespace between tags still works.